In the radial menu sample's checked-changed handler, a tool variable is declared at the top of the method but used only once, to mirror the Center tool's checked state onto its parent. Tidy this so the handler reads more directly, with behaviour unchanged.

Right now ultraRadialMenu1_ToolCheckedChanged declares a RadialMenuTool local before the switch. The only place it is used is the "Center" case, where it takes e.Tool.ParentTool and then calls SetChecked(e.Tool.Checked, false) on it. In a sample meant to show radial menu features, a method-wide local used once makes the reader look for other uses that aren't there. I'll drop the declaration and call SetChecked directly on e.Tool.ParentTool. Moving the local into the case block would also work, but an inline call is shorter and matches the comment above it about mirroring state onto ParentCenter.

Behaviour stays the same. The parent is read and updated the same way, and the false argument is still passed through unchanged. The other cases, including ParentCenter pushing its state down to Center, don't use the variable. A quick check should show that toggling Center still mirrors onto ParentCenter, and that the reverse direction still works without the two tools updating each other in a loop.